The check that a user's steps leave no exception in the log is private to the hand tool panel tests. Other suites, such as the measurement tests that delete a measurement from its row, need the same guarantee. It should be usable from any test that holds an AresSession.

Today HandToolPanelsTests carries its own private WithoutExceptions. It subscribes to Application.logMessageReceivedThreaded and queues every LogType.Exception with its stack trace. It runs the steps, then ticks the session for a second with TickUntil(() => false, 1), unsubscribes in a finally, and asserts the queue is empty. The only thing tying it to that class is _app.Session. The measurement test is growing a row-delete step, and it probably wants the same guard. Copying the helper there would duplicate it, so I'm lifting it into the AresSession extension class next to Click and InFrame.

The extension lives in the Tests.AresShell namespace. It takes the session as `this` and fully qualifies the UnityEngine and Xunit names. The body stays identical: unsubscribe before asserting, and keep the threaded log hook with a concurrent queue. HandToolPanelsTests keeps its private method as a one-line forwarder, so its call sites don't change. MeasurementTests needs `using Tests.AresShell`. The existing hand tool panel tests should still pass unchanged, and that confirms behaviour is preserved.